Money milestone achievements (Pocket Money, Banker, Golden Mountains, Underground King) get marked locally as earned even when reporting them to the social/achievements service fails. For example, if the player is offline or not signed in, the game never tries to report them again. The local flag should be set only when the report actually succeeds, so a failed unlock is retried later.

In ShopManager, each money threshold check reads PlayerPrefs "money" and the matching achievement flag. When the money is over the threshold (25000, 50000, 200000, 1000000) and the flag is still 0, it calls Social.ReportProgress with 100.0f. The callback then sets the flag to 1 without looking at its success argument. A failed report still writes the flag, so the guard "== 0" blocks every later attempt and the achievement is lost for good.

The simplest fix is to guard each SetInt with success. I could also persist a pending queue, or set the flag before reporting and roll it back on failure. But the existing guard already re-checks on every pass through this code, so leaving the flag at 0 on failure gives retries for free. A side effect is that the report fires again on each pass until it succeeds. That seems acceptable, but it could send repeated calls while offline, so the call frequency of this code probably needs a look. The level achievements in Character follow the same pattern with HasKey guards and need the same treatment. A test should stub Social.ReportProgress to invoke the callback with false and check that the flag stays 0. With true, the flag should become 1 and no further report should be made.